Two general journal tests in EntryTests each repeat the same six-line setup to open the screen the way the program does: create the form, initialize it, show it, activate it, focus the grid and pump messages. The add/delete test also repeats the same long reflection call for every synthetic mouse event. This duplication makes the tests hard to read and easy to let drift apart. I want the shared setup and the mouse simulation written once, so each test reads as the behaviour it checks. Test behaviour and assertions must not change.

Today GeneralJournal_AccountIsTyped_AndTabMovesOn and GeneralJournal_OneClickOnAddAddsARowWithItsAccountCurrent_AndOneOnItsDeleteRemovesIt both build a frmGXGeneralJournal by hand. Each asserts that InitializeForm returns true, calls Show, invokes Form's non-public OnActivated through reflection with EventArgs.Empty, focuses cflxGrid, and then loops ten times over Application.DoEvents with a 20 ms sleep. The second test then raises OnMouseDown, OnMouseMove, OnMouseDown and OnMouseMove again on the grid, each time by looking up the protected Control method by name and invoking it with a new MouseEventArgs.

This is copy-paste and nothing more. The activation call is fragile and hard to read, and if the way the program opens the journal changes, both copies would need the same edit. More journal tests are likely to follow, and each would copy the same lines again.

I'll pull the setup into a Private Shared function, ShowGeneralJournal, that returns the shown, activated and focused form. Its doc comment will say what state it leaves the form in. It has to be Shared and must not dispose anything. Each test still wraps it in its own Using NewDataFile, so the data file exists before InitializeForm runs, and each test still disposes the form itself. The Assert.True on InitializeForm moves inside the helper. A failure there still fails the calling test, so nothing is lost. I could have used a fixture or the constructor, but the other tests in the class don't want this form, and an explicit call makes each test state what it opens.

For the mouse calls I'll use a local lambda, subMouse, inside the add/delete test, taking the event method name and x, y. It is only used there, so a class member would be overreach. I need to check one detail carefully. The lambda always builds MouseEventArgs with MouseButtons.Left and one click. The old OnMouseMove calls passed MouseButtons.None and zero clicks. Moves reported with the left button held might look like a drag to the grid or to the form's hover and delete-column logic. That would be a behaviour change hidden in a refactor. Before relying on the lambda for moves, I need to look at how the grid and the form handle OnMouseMove. If they look at Button, I should keep None for moves, either through a parameter or by choosing the button from the event name.

The coordinates stay as they are computed now. The first down uses x, the summed WidthDisplay of the columns before Add plus 4, and y, row 0's HeightDisplay plus 4. Then x moves back by the Delete column's width, and the next move and down use y, the heights of rows 0 and 1 plus 4. A final move to y of 4 follows. The same is true of the assertions: first three rows, row 2, the Account column; then one MessageAnswer prompt and two rows.

No production code changes. The tests are the check: both must still pass unchanged, which shows the helper reproduces the old setup. For the add/delete case it also shows the mouse helper still drives the add and delete clicks the same way. If the button difference matters, that test should catch it, but I won't depend on that and will check the move handling directly.